The generated partial files of UserEditControllerGenerated in AlneDex.Mvc.Community.Users.Controllers.Generated have piled up using directives that nothing references, and some carry stale element fields. This clutters the code and raises compiler warnings. The namespace should be tidied so that each file imports only what it uses, with no change in behaviour.

This file imports StarterSTSLib.Extensions and Fenlalio.CommonLibrary.ViewElements.Security, and it probably uses neither. I'll remove both and keep StarterSTSLib plus the rest of the Fenlalio and AlneDex imports. Removing a using directive is only safe if no extension method or type in the file resolves through it. Extension namespaces are the easy ones to get wrong, because a call like someValue.Foo() compiles without the namespace ever being named. So before dropping StarterSTSLib.Extensions I still need to check for any extension call that relies on it.

The sibling partial files get the same cleanup, and several stale protected element fields go as well. One partial also changes its base class to AlneDex.Mvc.Community.CommunityControllerBase, so every partial has to agree on the base type or the class won't compile. The test for this work is a clean build of the project with no new errors, and the generated controllers should behave exactly as before.